The strengthen-materia direction never prepares the icons for the materia being fed into the base materia. Its per-frame code expects background and rarity-frame UV data to exist, but nothing builds that data or loads the icon textures. Each consumed materia should show its own icon with the background and rarity frame for its rarity, and any unused icon slots should be hidden. This should work the same way as the evolution and creation directions, so the strengthen screen looks consistent and does not fail on its first frame.

The component's Update-side code depends on bgOffsetList, bgScaleList, rarityOffsetList and rarityScaleList. Its doc comment says those lists must exist before the first Update, and the loop runs once per entry in bgOffsetList, indexing the renderer arrays with each one. Nothing in this part of the class builds those lists or loads icon textures. The factory method probably calls a data setup on the component, and that setup needs to live here. Sibling partial classes such as DirectionEvolutionMateria, DirectionEvolutionBike and DirectionCreateWeapon each get their own setData for the same reason.

I'll write a private setData taking the base materia, the list of added materia and the StrengthenMateriaResponse, following the DirectionCreateWeapon pattern: an inline loop rather than a separate per-icon helper. The steps are:
- reset the four lists;
- toggle each entry of addMateriaIcons on only when its index is below the added count;
- for each added materia, load its texture into iconRenderers[i] by AssetName;
- compute the offset and scale of the bg and rarity sprites from bgAtlas;
- assign the atlas texture to iconBgRenderers[i] and rarityRenderers[i] and keep them disabled;
- clear isSetBgTextureSize so Update applies the UVs later.

baseMateria and the response go unused for now.

Edge cases: the loop stops at iconRenderers.Length, so extra materia are skipped rather than throwing. The list counts then stay within that bound. iconBgRenderers and rarityRenderers are indexed by the same i, so they must be at least as long; that is worth checking in the prefab. A test should check that with N materia, exactly N slots are active, each list holds N entries, and the bg and rarity renderers start disabled. It should also check that more materia than icon slots does not raise an index error.